The Commercial Auto truckers form should refer to its additional-interest records unambiguously. The bare name `AdditionalInterestRecord` is now being used across the GUI forms for the shared `Document` values passed to the additional-interest dialog. Because of that, the truckers record type must be named precisely, so the form keeps compiling and keeps adding and listing the right records.

Right now this form uses the bare `AdditionalInterestRecord` in two places. One holds the record returned by `AdditionalInterestsItem.AddRecord()` after the dialog returns a selection. The other is the loop over `AdditionalInterestsItem.AIRecord` that fills the grid. Sibling forms are starting to use the short `AdditionalInterestRecord` name for `Document.Truckers`, `Document.PLPersonalAuto` and `DocumentByTagType`. Once that name is in scope, the unqualified name here is probably ambiguous, or it resolves to a type other than the truckers record. Either way the assignment and the `foreach` cast would break.

I could write out the full `OBTEDEX.Tags...Truckers.AdditionalInterests.AdditionalInterestRecord` path, as the other truckers form already does for `myRow`. Qualifying through the `AdditionalInterests` namespace is shorter, and it still points only at the truckers type. Behaviour should stay the same. A record is still created only after the dialog returns a value, so a cancel leaves nothing behind. The grid rows still come from `Record_ID` and the name, address and interest columns. Other forms that use the bare `AdditionalInterestRecord` or `Insured` names probably need the same look. A check should confirm that adding an interest creates one record and that `FillDGVAI` lists it.